The item-selection code on the ready screen is hard to follow because its names mislead. The item ID taken from `ItemTypes` is stored as if it were a button index. The slot position is called a "friend button number". Loops over the selected-item slots use a meaningless counter name. Anyone changing how boost items are priced, selected or cleared has to work out what each value really is before touching it.

I want these names to say what the values are: item IDs, slot positions and slots. Selection, pricing and clearing behaviour must stay exactly as it is.

Today the ready view has three places that deal with the selected-item slots. The price helper walks `SceneManager.SelectedItem` with a counter named `index1`. For each slot it finds the matching `SelectObject` in `m_selectObjects`. It adds `SceneManager.GetObjectPrice` for that slot only when `OwnCount` is not greater than zero. `ChangeSelectedItemState` takes an `ItemTypes` and an optional `friendButtonNum`, checks the boost's level limit, and forwards both to `SelectData`. `SelectData` casts the type to an int named `buttonIndex`. It then compares `SceneManager.CheckPrice` against the player's coins. If the player can afford it, an ID of 0 first zeroes the slot at `friendButtonNum`, and then `SelectAnItem` runs. Otherwise every slot holding that ID is zeroed, and the "not enough coins" notice appears only for a non-zero ID.

The problem is purely naming. `buttonIndex` is not an index into any button collection. It is the item ID, and it is used as one in `CheckPrice`, `SelectAnItem` and the slot comparison. `friendButtonNum` is really the position in `SelectedItem` that gets cleared. `index1` is that same slot position inside the loops. I will rename these to `itemID`, `slotIndex` and `slot`. Those names match what `ChangeSelectedItemState` already calls its own local `itemID`, and the existing comments already talk about slots. I keep the XML doc line for the parameter as it is and only point its `param` name at the new identifier. I also update the inline comment that mentions the old parameter name.

I considered going further, for example pulling the two slot loops into a shared helper or restructuring the coin check. The code invites that. But it would mix behaviour risk into what should be a mechanical rename. I keep every branch, break and ordering identical.

The edge cases I must not disturb are these. An owned item contributes nothing to the price, because the inner loop breaks at the match before adding. The same ID in several slots is priced once per slot. ID 0 in the affordable branch clears only the given slot before `SelectAnItem`. In the unaffordable branch, ID 0 simply rewrites empty slots to 0 and shows no notice. `slotIndex` still defaults to 0. Since `ChangeSelectedItemState` is public, a caller passing `friendButtonNum:` as a named argument would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. The other renames (`index1`, `buttonIndex`) are local and need nothing elsewhere.

A test should pin down the unchanged behaviour. The price sum should skip owned items and count unowned ones per slot. Choosing ID 0 with a given slot index should clear exactly that slot. An unaffordable non-zero item should be removed from every slot, and the purchase notice should appear. An unaffordable ID 0 should raise no notice.